After sign-in, the service file tagged OTFEEDER is run through the WT feeder's stream check instead of its own. The OT feeder never gets initialized from that file, so its status stays wrong. OTFEEDER files should initialize the OT feeder.

In the successful-authentication branch, only files with action "I" are acted on, and each one is dispatched by its tag. The OTFEEDER case calls SymbolDataManager.Instance.CheckWTFeederStream(result) under a region labelled "WT service initialization". The comment above the switch even says OTFEEDER goes through the same check as WTFEEDER. The result is that the OT feed's stream is validated and started as if it were WT, and nothing on the OT side is initialized. The fix is to call a dedicated CheckOTFeederStream on SymbolDataManager. That method probably has to be added or completed there, since I would rather give OT its own path than have the WT check branch on feed type. I also correct the region label and drop the misleading sentence from the comment.

Files with an action other than "I" are still downloaded and dropped. A test should sign in through the login flow and assert two things: the OT feeder's EDFStatus leaves NotInitialized, and the WT feeder's status is driven only by its own file.